When the full series editor re-matches a TV folder to a different series (a new TMDB or TVDB id), the show keeps the seasons, episodes, cast, crew and descriptive fields stored for the old match. The result is a mix of two shows' data. A new match should start clean, and episode details fetched automatically should still be saved on the episode row.

Today ApplySeriesFieldsAsync gets or creates the show row and writes each edited field in turn, TmdbId and TvdbId included. Nothing looks at whether an id that was already stored is being replaced. Episodes and the other data saved for the previous match stay attached, and the entry keeps the old Overview, Status, Genres and Rating. Before writing, I check each field against the row: a TmdbId or TvdbId counts as changed when the row already has that id and the new value parses to something different. Parsing with int.TryParse means an empty or unparseable value counts as null, so it still differs from a stored id. When an id changes I drop the stored metadata through ClearStoredMetadataAsync and null the descriptive fields on the entry, then apply the new values as before. A first match, where the row has no id yet, clears nothing, and re-entering the same id clears nothing either. That keeps ordinary edits in the full editor from wiping data.

A test should walk the path a user takes. It stores a show with one episode, fetches a proposal, and saves it with SaveEpisodeAsync. It then checks that the row has the title, overview, rating and file path. Next it applies TmdbId 999 and a new Title. The test expects that no TvEpisodes remain, the row's TmdbId is 999, and the entry's Title is the new one while its Overview is null.